The TripleDES encrypt and decrypt helpers in the Resources.Security namespace use vague local names like buffer and buffer3 for byte arrays that hold either plaintext or ciphertext. Because of this, you have to trace each call to know which array holds what. The names should say what the bytes are, so the two routines read as mirror images of each other and are easier to review and maintain. Behaviour must not change.

In the encrypt routine, the plaintext bytes are already called bText, but the output of TransformFinalBlock is stored in buffer3 and then Base64-encoded. In the decrypt routine, the Base64-decoded input is called buffer, and the TransformFinalBlock output is again buffer3 before being turned back into a UTF-8 string. The same name, buffer3, means ciphertext in one method and plaintext in the other. That is the confusion I want to remove. I'll name ciphertext bCipher in both methods and decrypted plaintext bText. This matches the existing bText and bKey prefix style, and it makes decrypt read as encrypt run backwards.

This is a pure rename of locals within each method's try block. The key handling, the Array.Resize of bKey, ECB mode, PKCS7 padding and the empty-string or catch fallbacks all stay as they are. I need to check that bText isn't already declared in the decrypt method's scope, since C# rejects conflicting local names, and that every use of buffer and buffer3 gets updated so nothing is left dangling. No callers are affected because only locals change. A round-trip test, encrypting a string (including non-ASCII characters in the key) and decrypting it back, should give the same output before and after the rename.